When a group purchase ends unfilled, the balance job treats the member's returned deposit as a spending. It records the refund as an expense and lowers the recorded balance by the deposit amount. The deposit was only ever frozen and never taken from the account, so this is wrong. After the refund the member's total balance should be what it was before they reserved. Available balance should be back to the full amount, and nothing should stay frozen. The balance history should show the refund as income with the unchanged balance, so members and support see numbers that add up.

In the balance job's handling of group purchase records with status Fail, the code reads the member's account summary. It writes a Refund balance detail whose Expenses is the item price and whose Balance is AccountAmount minus the price. The test that covers this today only inserts a record and a freeze row directly. It then checks that the freeze row is gone and that an expense of 30 with trade type 9 was written. That test confirms the wrong behaviour instead of catching it.

The cause is a wrong model of the deposit. Reserving a group purchase freezes part of the balance; it does not deduct it, so the account total stays the same. Giving the deposit back should make the frozen part available again. It should not change the total. Recording it as an expense and subtracting it from AccountAmount makes the history show money leaving on a refund, and the balance written is off by the price. The fix is for the refund row to carry the price as Income and to record AccountAmount as it is. I'll add a short comment saying the deposit was only frozen.

I could instead subtract the freeze when the reservation is made, so that the current arithmetic would hold. But the account summary clearly separates total, available and frozen amounts, and the freeze table exists for exactly this. Changing how reservations are booked would spread the change into the storefront purchase path. The narrower and correct fix is here in the job. The freeze row still has to be dropped. I assume the existing code after this block does that, since the old test asserted it, but I should confirm that the freeze removal and detail insert still happen together.

For the test I want the real flow rather than hand-made rows. It should use a freshly registered member with a known balance of 2391 and a group-buy product priced at 40 that is cloned from product 1. The member reserves one unit through DestinedGroupPurchase.aspx with the trade password, and available balance should read 2351.00 at that point. Then I move ClosingTime into the past. I run ProductUnderJob so the purchase is marked failed, then BalanceJob. One edge case is the unique user name. I'll derive it from the ticks so repeated runs don't collide, and use the same name as the product name so the product is easy to look up.

The test should assert what the member sees on user/MyAccountSummary.aspx. Account balance and available balance should both be ￥2391.00, and the frozen amount ￥0.00. The balance details page should show the line "收入：40.00 支出： 余额：2391.00". That pins down both the income direction and the unchanged balance value.